A breakable secret wall tells the player "SecretRevealed" every time it takes a hit once its health has fallen below a quarter. It should only do this once. Repeated hits on a damaged secret wall currently report the secret again and again, so the player can be credited or notified more than once for the same wall. The wall should announce itself a single time, whichever damage path is used.

In every damage handler of SCRIPT_WALL_BREAKABLE, the low-health branch disables the BoxCollider and then sends "SecretRevealed" to the player if isSecret is set. The branches replay on later calls, and health is clamped at zero, so any further damage re-enters the low-health branch and sends the message again. The message is sent without DontRequireReceiver, so each repeat also logs an error if the player has no receiver. The simplest fix is to treat isSecret as a one-shot flag and clear it straight after the send. I could add a separate "already revealed" field instead, but clearing isSecret uses state the branch already checks, and nothing else in these handlers seems to need it afterwards. I still need to check whether other scripts read isSecret after the reveal.

There are four copies of this branch, one per damage entry point. Each copy needs the same clearing, or one path would still repeat the message. The comment above the first copy describes the repeat behaviour, so it has to be updated to say the message is sent once. A test should hit a secret wall past the quarter-health threshold and then a few more times, and check that "SecretRevealed" reaches the player exactly once. It should also check that a non-secret wall never sends it.